The inbox instance-filter code in BusinessLogic.BusinessProcess has drifted from the shared enums. It still uses old member names of InstanceEvalOperatorType, InstanceConvertType and BPModeSearchBE, which no longer match what the rest of the code uses, so it will not build against them. The LIKEL/LIKER tokens also need to keep their meaning when a filter is parsed and later written back out. Filter strings should also accept the spelled-out LIKERIGHT and LIKELEFT operators. Parameter validation should apply to the intended search mode. Callers need filters to keep behaving the same from parse to output.

Today this class turns filter text from callers into InstanceFilterBE objects. GetOperatorType maps tokens such as "=", ">", "MAJOR", "<>", "LIKER" and "LIKEL" onto InstanceEvalOperatorType members named Igual, Mayor, Menor, MayorIgual, MenorIgual, Is, LikeR and LikeL. A second switch further down does the same for bare symbols. The type switch maps "C", "I"/"N" and "D" onto InstanceConvertType.Texto, Numerico and Fecha, with Numerico as the fallback. The filter-building loop hard-codes Texto as well. ValidacionParametros only checks OrgId and the other identity parameters when the mode is BPModeSearchBE.BakUser.

The cause is that the enums have been settled on one set of names, and each consumer used its own. The translator that writes filters back out used Equals, Greater, NotEqual, AsNumber. The SQL condition builder used NUMERIC, CHECKBOX and DATETIME. This class used the Spanish names. The agreed members are Equal, Major, Minor, HigherOrEqual, LessOrEqual, Unlike, Like, LikeRight, LikeLeft and In for operators, and String, Numeric, Decimal and DateTime for conversions. For the search mode the names are FullSearch and NoAplica. I am moving every reference in this class to those names. I am not adding aliases or mapping through strings: the enum is the contract, and one set of names is what keeps the translators in step.

The left/right pair matters most here. The translator used to map LikeL to "LIKER" and LikeR to "LIKEL", and a comment there admitted the tokens were crossed. That translator is being changed so that LikeLeft writes "LIKEL" and LikeRight writes "LIKER". This class must read them back the same way, so "LIKER" becomes LikeRight and "LIKEL" becomes LikeLeft in both switches. The "<>" token is similar: it mapped to Is, while the translator now writes "<>" only for Unlike. So "<>" and "UNLIKE" should produce Unlike. In GetOperatorType I am also accepting "LIKERIGHT" and "LIKELEFT" next to the short forms, since the other long operators there already have spelled-out names. The second switch, keyed on strOperator, only ever handled symbols and short tokens such as LIKER, LIKEL and IN. I am leaving it that way, so the long forms are accepted only through GetOperatorType.

For the conversion type, the fallback stays the numeric member, now Numeric, and "D" now maps to DateTime. The SQL builder treats Numeric and Decimal the same way and handles DateTime on its own branch. So "D" filters should keep their date handling, and "I"/"N" their decimal handling. The hard-coded conversion in the filter loop becomes String.

In ValidacionParametros the guarded mode becomes NoAplica. BakUser is not among the members the rest of the code now uses. Probably NoAplica is the plain mode in which the caller's organisation, unit, profile and user must be present. I still need to check the call sites to confirm which modes reach this method and that none now skips a check it needs.

Several usings are no longer needed once the old types are gone: the exceptions, common, security and instance-entity namespaces, and the ResourceAccess factories. I am dropping them, and the build will confirm that nothing else in the file depended on them. Any other code that still uses the old member names, including files I am not touching here, has to be updated too, or it will fail to compile.

Tests should pin these down:
- every token in GetOperatorType, including "LIKERIGHT", "LIKELEFT" and the empty string, maps to the expected member;
- an unknown type letter falls back to Numeric;
- parsing a filter and writing it back through the translator returns the same token for LIKEL, LIKER and "<>";
- ValidacionParametros throws InvalidParameterException for an empty OrgId in NoAplica mode.